The music home view is harder to read than it should be. In the saved-album toggle, a pattern variable named `view` holds an album card, so the code reads `view.View`. The search page builder creates a grid and then aliases it under a second name. The search debounce delay is a bare 300 ms. I want clearer names and a named delay, with the behaviour left exactly as it is.

In the toggle path, `openAlbum is { } view` binds the open album card and then reads `view.View` and `view.Album`. That reads as if a view had a view. Renaming the binding to `albumCard` says what it is, and it no longer collides in meaning with the `v` used in the artist branch. `BuildSearch` creates `page`, then sets `var body = page;` with a comment to explain the alias. I'll create the collapsed grid directly as `body` and trim the comment to describe the three rows. That means every later use of `page` in the method, including the returned value, has to become `body`, and I need to check there are none left.

The debounce in the search task is `Task.Delay(300, ct)`. I'd rather it read `MusicSearch.DebounceMs`, so the delay sits with the search logic instead of as an unexplained literal. I have to confirm that value is 300, or the typing-to-search timing shifts. Cancellation still throws `OperationCanceledException` during the delay, which the existing catch absorbs. Nothing here should change behaviour, so a test should pin the debounce value and check that a quick second query still cancels the first. The same tidy-up of terse or shadowing names runs through the related music views.